When the Form 10E income-tax slabs are seeded, the 2025 rows for astatus 's' and 'ss' still get the older six-band layout, the one that tops out at 30% from 1500000. The 2025 'm' and 'f' rows already use the newer seven-band layout that runs up to 2400000. For 2025, the 's' and 'ss' taxpayers should get the same seven bands as 'm' and 'f'. Otherwise any Form 10E figure for them in that year comes out with a different tax from 'm' and 'f' on the same income. The 2024 slabs must stay as they are.

The seeding routine writes rows into form10e_incometax one by one. Each row holds fyear, rstart, rend, rate, astatus and an empty regime, and an rend of -1 marks the open top band. For 2025 it writes seven bands for 'm' and for 'f': 0 to 400000 at 0%, then 400000-wide steps at 5, 10, 15, 20 and 25, and 30% from 2400000 with no upper bound. For 's' and 'ss' it writes six bands instead: 0 to 300000 at 0, then 5% to 700000, 10% to 1000000, 15% to 1200000, 20% to 1500000, and 30% above that. The comment calls this the layout also used for 2024. The 2024 blocks below it use those same six bands for all four astatus values.

So in 2025 the status of the assessee changes which band table the relief calculation reads. The surrounding comment treats this as intended, saying 's' and 'ss' share the 2024 layout. For this empty-regime table the year should decide the bands, and status should not. Because of the split, a senior or very senior assessee (probably what 's' and 'ss' mean) gets the old slab widths and the 20%-to-30% jump at 1500000. Their 2025 tax then does not match what 'm' or 'f' would pay on the same income.

The fix is to rewrite the 2025 's' and 'ss' blocks as seven rows each, with the same rstart, rend and rate as the 'm' block. I'm keeping the explicit inserts one per row. I could build the 's' and 'ss' rows from the 'm' rows in a loop, or copy them with an insert-select. But the whole routine spells out every band literally, and someone checking the table against a rate card reads it top to bottom. One generated block in the middle would make that harder and would bring in a dependency on insert order. The existing comment says nothing in this method depends on that order.

The comments have to change as well. The 2025 comment should now say all four astatus blocks repeat the 2026 empty-regime bands. The comment about row order and sorting by rstart still holds, so I keep it. The six-band explanation now belongs only to 2024, along with the worked check that the percent reading gives 20000 + 30000 + 30000 + 60000 = 140000 at 1500000. I'm moving it down to the 2024 comment so it describes the rows it sits next to. That comment can also keep its note that no 2024 block uses the seven-band layout.

A few edge cases matter. Each new block must keep the top band's rend at -1, and the bands must meet with no gap: one band's rend equals the next band's rstart. Anything that needs these bands in sequence has to sort by rstart, because SQL gives no order. I haven't checked whether the seeding runs only when the table is first created. If it does, databases seeded earlier keep the old 2025 's' and 'ss' rows. That needs a look, along with whether some upgrade step deletes and re-inserts the 2025 rows.

A test should run the seeding into an empty table. It should then check that the 2025 rows for 's' and 'ss', ordered by rstart, match the 'm' and 'f' rows band for band: seven rows each, with the last one at 2400000 and -1. It should check that every 2024 block still has the six bands ending at 1500000 and -1. Where a Form 10E tax figure can be computed from the table, the 2025 tax at a fixed income such as 1500000 should come out the same for 's' as for 'm'.